The explosion-and-damage trigger code is hard to read because of redundant casts, wrapper delegates and extra parentheses. The explosion lookup and the enemy search should read plainly while behaving exactly as before: same prefab, same spawn count and scaling, and the same set of enemies selected. This keeps it in line with the similar cleanup in the sibling component.

Today the explosion prefab is fetched by casting SLMALoader.SDic["explosions"] to Dictionary<string, object> and then indexing "E_Shout". The enemy search calls FindObjectsOfType<Unit>(), runs Cast<Unit>() on it, and wraps the lambda in an explicit System.Func<Unit, bool>. FindObjectsOfType<Unit>() already yields Units, so the Cast adds nothing. The lambda converts to the Where predicate on its own, and the parentheses around unit.data.hip.transform do nothing either. I drop all three. The filter stays the same: within 999f, not the owner, different team. The 300-iteration spawn loop, the 2x scale and the 25x damage stay as they are.

Indexing SDic["explosions"]["E_Shout"] directly only compiles if SDic's value type supports string indexing. I still need to confirm how SDic is declared, and probably make it a nested string-keyed dictionary if it isn't one already. Otherwise I keep the cast. The sibling component gets the same treatment: its range predicates lose the redundant parentheses, and transform.root.transform.root becomes transform.root, which resolves to the same object. A test should check that a trigger still spawns the same explosions and selects the same enemy list as before.